On GovCT1, the property-changed notifications carry a class-name prefix. Setting `kpgov` raises "GovCT1 kpgov" instead of "kpgov", and every other GovCT1 parameter does the same. The nested reference objects have the same kind of problem: DroopSignalFeedbackKind reports "DroopSignalFeedbackKind value", and several kind classes report "RDFResource" or "RdfResource" instead of "value". Bindings, and any listener that compares `PropertyChangedEventArgs.PropertyName` against the real property name, never match these notices. Each setter should raise exactly the name of the property being set, so that data binding and change tracking work as callers expect.

Every GovCT1 setter follows the same pattern. It compares the stored field with the incoming value using `object.ReferenceEquals`, stores the value if they differ, and then calls `RaisePropertyChanged(this, "GovCT1 " + "<name>")`. The listener therefore receives a string with the class name, a space and the property name. A comment above `aset` even documents this as intended. That is the root of the problem. `INotifyPropertyChanged` consumers, WPF bindings among them, look up a property by the exact `PropertyName`, and no property on GovCT1 is called "GovCT1 aset". Every notice from this class is effectively invisible to a binding.

The fix in this file is to pass the bare property name in each setter, from `aset` through `wfspd`. I'll keep literals rather than switch to `nameof`. That leaves the rest of the generated style alone, and the literals already match the property names one to one. I'll leave `RaisePropertyChanged` itself unchanged instead of having it strip a prefix. Stripping there would hide the wrong strings in the callers, and other classes evidently pass other wrong forms, such as "RdfResource" and the singular "EndDeviceControl" for `EndDeviceControls`, which no strip rule would cover. The comments that quote the old strings need updating too: the ones on `aset`, `rselect` and `wfspd`. The `rselect` comment also cites DroopSignalFeedbackKind's inner notice, which becomes plain "value".

Some existing behaviour stays as it is. The `ReferenceEquals` guard is unchanged. For `wfspd`, the bool is boxed separately on each side, so the check is always false and every assignment notifies even when the value is the same. Reference fields notify only when a different object is assigned. Mutating the held `rselect` object raises only that object's own notice, not one on GovCT1. I'm not changing any of these semantics here, only the names that get reported.

Other files need matching edits. The DroopSignalFeedbackKind `value` setter should raise "value". The kind classes that currently announce "RDFResource" or "RdfResource" from their `value` setter should announce "value" instead. The `value` property is the public one callers bind to; RdfResource is the serialized backing string. The comments that justify reporting RdfResource go away with that. EndDeviceControlType's `EndDeviceControls` setter should report the plural name. There are probably more classes with the same prefix pattern than the ones I list, and the test's class list is where I'll sweep for them.

For the test, I want a reflection-driven check rather than one assertion per property, because the bug is systematic. For a set of classes including GovCT1, I'll subscribe to `PropertyChanged`. Then for each public, declared, writable property whose type is a non-string reference type with a parameterless constructor, I'll assign a fresh instance. The assertion is that the raised name is either null or exactly `property.Name`. Null has to be allowed because some setters may not notify for a given type. A separate loop over RDFReference kinds, namely BoilerControlMode, MediumKind and DroopSignalFeedbackKind, should check that setting `value` raises "value". Bool properties like `wfspd` fall outside the first filter because they are value types, so its literal needs a careful read by hand.

Alongside this, the same test file gains a round-trip serialization test for two-way inline links: TieFlow with AltTieMeas, Name with NameType, and IntervalBlock with PendingCalculation. It checks that serializing does not loop and that the links read back. That concerns other files, and here I only need to make sure the GovCT1 edits don't disturb it.